Asking for a branch's currencies through api/CommonParamsGLAS/GetBranchCurrency fails. The query filters on an ORG_ID column that both joined tables hold. A branch mapped to a currency should get back its currencies with their names, for example PKR as "Pakistani Rupee".

The service joins CURRENCY_SETUP_T (alias TBST) to BRANCH_CURRENCY_MAPPING_T (alias CST) on CURRENCY_CODE. Its where clause has ORG_ID with no alias. The comment beside it assumes the column lives in only one of the two tables. It is in both, so Oracle rejects the query as ambiguous and the endpoint returns nothing useful. I qualify it as CST.ORG_ID so that it matches CST.BRANCH_ID. The branch mapping is the table keyed by org and branch, so filtering there is the natural choice. Adding a TBST.ORG_ID condition would be a second filter, and I do not need it. I also replace the stale comment.

The test inserts a mapping for a random eight-digit branch under org 1, with PKR as the default. It schedules the row's deletion at the end and posts o and b. It then requires exactly one row with CURRENCY_NAME "Pakistani Rupee". That probably relies on PKR being present in the currency setup data.